On the cardiovascular examination page, saved answers sometimes don't show up in the pickers when the page opens. If saving fails, the loading spinner stays on screen for good, the form never comes back, and nothing tells the user what went wrong. Also, if the first corresponding surgery is left empty, the second one is silently dropped from the save. The page should show saved choices reliably, record the second surgery on its own, and return the form with a clear message when saving fails.

OnAppearing starts SetPickersData and GetClientsCardioData without awaiting either, and it starts the pickers first. The two race, so the pickers can be filled before the saved record is known, and the try/catch only sees exceptions thrown before each method's first await. I'll make OnAppearing async, await GetClientsCardioData first and then SetPickersData, and keep base.OnAppearing at the end. Both are probably awaitable already; that still needs a look. An async void override is the usual pattern for a page lifecycle method, and the catch stays around it. Both calls still run every time the page appears.

In Addbtn_Clicked the spinner replaces the whole page, and the form only comes back at the end of AddClientsCardioData. The outer catch is empty, so any failure leaves the user on the spinner. In that catch I'll restore this.Content as a ScrollView around root, stop and hide the indicator, and show a "Data could not be saved" alert. I still need to check whether AddClientsCardioData swallows its own errors, because then this catch wouldn't see them.

The surgery fields share one try block. When surgeryPicker1.SelectedItem is null, its ToString throws, the empty catch swallows it, and surgeryPicker2 is never read. I'll give each picker its own try so the second surgery is saved on its own. A test should cover three things: saved values show in the pickers on appear; a save that throws brings the form back with the alert; and a second surgery with no first one still gets saved.